The pre/post event handler plumbing for the SharePoint file download and delete methods passes each argument to the event args object with an explicit cast to object. The cast adds nothing and makes these calls noisier than they need to be. Clean up the argument passing in both the pre and post paths. Handler behaviour must stay exactly the same, including reading arguments back after the pre handler.

The download path passes _stream and _fileName to addArg before DownloadFilePreHandler runs. The comment after that call says the pre handler may have swapped the arguments, so the code reads them back. Later, setArg passes them again before DownloadFilePostHandler runs. The delete path on EVVINEXSharePoint does the same with _fileName for DeleteFilePreHandler and DeleteFilePostHandler. Every one of these calls wraps the value in (object). Assuming addArg and setArg take their value as object, which I still need to confirm in XppPrePostArgs, the conversion to object happens implicitly anyway. For a reference-type stream or string it is only a reference conversion, so the cast is redundant. My plan is to drop the casts and leave argument names, order, handler null checks, the read-back and setCalledWhen(XppEventHandlerCalledWhen.Post) untouched.

The risk is overload resolution. If XppPrePostArgs has typed overloads of addArg or setArg, for example one taking a string, removing the cast could route the call to a different overload, and that overload might store the value differently. I'll check the available signatures before relying on this. Nothing else in the file needs to change. A test should still show that a pre handler which replaces _fileName or _stream changes what gets deleted or downloaded. It should also show that the post handler receives the values actually used, not the originals.